The comparison code that orders canonical forms still refers to the let and if cases of Canon by type names that no longer match the nested case classes the rest of the code uses. So it does not line up with Canon's own equality. Let and if forms need to compare again, in the same order as before.

Today the comparer branches on the tag. For tag 3 it casts self and obj to IMJEquiv.Canon.Let, and for tag 4 to IMJEquiv.Canon.If. It then compares item1 with string.CompareOrdinal and moves on to the later fields only on a tie. Canon's Equals(object, IEqualityComparer) casts the same two tags to Canon.LetCase and Canon.IfCase, so those are the case classes this code has to name. With the old names the casts either fail to resolve or point at the wrong type. I only retarget the casts. Adding Let and If aliases would leave two names for one case. The field reads on item1 and the later items, and the ordinal comparison, stay exactly as they are.

The field layout probably matches between the old and new names, since Equals reads item1, item2 and item3 on both cases. I still need to confirm it before relying on it. Other places that refer to Canon.Let or Canon.If by type also need a look. A test should build two let forms and two if forms that differ only in a later field, check that the result follows that field, and check that equal forms compare to zero, in line with Equals.